When a track's original tag value (artist, pure title, title suffix, track number or album) is reassigned, the edited value is reset to match it, so the field should no longer count as modified. Sometimes the "modified" indicator stays on anyway, for example when the new original equals what the user had already typed. The UI then shows a clean field as changed and may treat it as an unsaved edit. After an original value is set, each field's modified state should always reflect whether the edited value differs from the original.

Each Orig* setter (OrigArtist, OrigPureTitle, OrigTitleSuffix, OrigTrackNumber, OrigAlbum) stores the new original through SetAndNotify and then assigns the same value to the edited property. The comment on OrigArtist says this makes the modified flag false. That only works if the edited property's setter recomputes its Is*Modified flag on every call. It probably recomputes only when SetAndNotify reports a change. So if the edited field already holds the incoming value, the flag stays true from an earlier edit. Artist is also virtual, so an override may not touch IsArtistModified at all.

I don't want to change the flag logic in the edited setters, where user typing goes. I'll make each Orig* setter recompute its own flag after both assignments, comparing the orig backing field to the edited one, for example origArtist != artist. That leaves the flag correct whatever the edited setter did. I compare with != rather than forcing false because an overridden Artist might not store the value as given, and the comparison still reports the true state. The edited setters keep their behaviour. Other properties that follow the same Orig/edited pattern elsewhere in the class still need a look.

A test should edit a field to "X" so its flag is true, then set the original to "X" and expect the flag to be false. It should also set an original different from a prior edit and check that the flag ends up false, with the edited value equal to the new original. Null originals should be checked too.